The battle event handling that checks a command's target before running it compares against target kinds and a revive effect under names that do not match the names the rest of the battle code uses for the same enums. Those checks need to use the real names so the code builds and behaves as its comments say. Area and all-character commands should drop any single target. Dead targets should count only for revival effects. Single-enemy commands should look for a new target when theirs is gone. An enemy casting revival on itself should be retargeted.

The event handler validates a command's main target before it runs. If main_target is an area or field kind, it zeroes targetId. Otherwise it looks the target up with GetBattleData and clears it when the target is null, or dead while main_steff is not a revive. A command with no target then searches again with GetTargetCharaId, but only for one target kind. There is also a special case for an enemy using revival on SELF. The trouble is the names. The code uses TARGET.ALL_FRIEND, ALL_ENEMY, FIELD and RANDOM, and GDSBtlStEff.TYPE.REVIVE. The battle code being brought into line in other files uses PARTY_ALL, ALL_CHARA, SELF and TYPE.REVIVAL. So these references probably do not resolve at all, and this block cannot work as written.

I will keep the control flow exactly as it is and only swap in the right members. ALL_FRIEND becomes PARTY_ALL, ALL_ENEMY becomes ENEMY_ALL, FIELD becomes ALL_CHARA and REVIVE becomes REVIVAL. The re-search branch is the one that needs judgement. Its comment speaks of RANDOM commands. I will map it to TARGET.ENEMY, the single-enemy target: that is the kind whose target can die mid-turn and should fall back to another living foe. I still need to check ENEMY_ALL in the enum definition and confirm that ENEMY is the right member for that branch. I will not restructure the checks, because the same REVIVAL test appears in three places and all must agree.

The edge cases stay as they are. A dead target is still valid for revival commands, and a re-search that finds nothing still drops the command. I will also rename the same enum members in the other BattleManager partials so the whole class uses one set of names. A test should pin four things. An area command ends with targetId 0. A dead target is kept for REVIVAL and dropped for other effects. An ENEMY-target command picks a new living target. An enemy's SELF revival gets retargeted.